Dungeons with the heal idol trait never actually produce heal idols. Every idol placed for that trait comes out as an attack idol. The trait should raise real heal idols from its unlock depth onward, so that the dungeon plays the way its trait promises.

Right now, when `idol_heal` is set and `dungeonTraitsLevels[0]` is at or below `currentDungeonLevel`, the generator queues `idol_health` entries. In the placement switch, though, the `BLOCKTYPE.idol_health` case sets the block to `idol` and then calls `chooseType` with `INIT_attackIdol` and `openAttackIdol`. That is a copy of the attack-idol case. A comment earlier in the file even records this, saying the idol_health entry places an attack idol. The fix is to point that case at `INIT_idolHeal` and `open_idolHeal`, and to drop the part of the comment that describes the wrong behaviour. I'll keep the unlock-depth sentence. The block type, the `cellsLeft` decrement and the `amount` bookkeeping stay as they are.

I should confirm that `INIT_idolHeal` and `open_idolHeal` exist on the block and create an idol whose `idolType` is heal. A test should play a dungeon that has the heal trait, dungeon 1 probably, until some idol in `gameVals.Instance.idols[0]` has `IDOLTYPE.heal`, and it should raise no exceptions along the way.